The host can tap buttons, call methods, press inputs and print the screen, but it has no way to enter text. Some menu jobs, such as a code or name entry, need the player to type into a field before tapping a button, so those flows cannot be played or scripted end to end today. I want a command that puts given text, spaces included, into an active input field picked by name, the same way `click` picks a button. If no such field is active, it should print a clear message, as `click` does.

The command loop splits each line into words and dispatches on the first one. `click` looks up an active button by name and invokes its `onClick`, `call` reaches a method, and the CF2Input commands cover held keys and axes. Nothing reaches a `UnityEngine.UI.InputField`, so a flow that reads a field's text has nothing to read. The new service-job tests describe "text typed into fields" as part of how the host plays the game, and the host is missing that step.

I'll add a `type NAME TEXT` case that mirrors `Click`. It finds the first `InputField` that `isActiveAndEnabled` and passes the existing `Matches` check for the name, so a field is chosen by the same path rules as a button. If none matches, it prints "! no active input field NAME" and returns. Otherwise it sets `field.text`. Setting `text` is closer to a player's typing than having `call` poke a handler, because any `onValueChanged` listener probably fires and later code reads the field as it would in play. It won't raise `onEndEdit`, so a flow that waits for submit still needs a button tap afterwards. I'll also update the header comment so it lists the new command.

The text is everything after the name, joined with single spaces. Words with spaces survive, but runs of spaces or tabs probably collapse to one, depending on how the line is split. `type NAME` with nothing after it gives an empty string and clears the field. A missing name fails on `w[1]` just as `click` does. The match-state comment now mentions banners, and that should be checked against what the screen output actually prints. A test should type multi-word text into a real menu field, tap the button that reads it and assert the outcome. It should also check the error line for an unknown name.